Pressing 新規 (New) after saving an event does not fully clear the link state. The next event saved can come out with the previous event's links carried over, when it should hold only its own picks. A fresh event must start with no links, and the report and trace editors need the same behaviour.

The reset path empties the link grid with init_dgvRpt, but the count of linked report IDs, L_rpid_count, is left at its old value. Other editors have the same gap: their reset paths call init_dgvVar, but L_vid_count is kept. The add and replace logic probably works from that counter and not from the grid's visible rows. So after 新規 the counter still counts links from the record just saved, and that probably decides how many links are written for the new record. The fix is to zero the counter in each reset_all, next to the grid reinit, so the two stay in step. Resetting in btnNew_Click alone would miss the other paths that call reset_all.

The test saves CE_A with links 801 and 802, presses 新規, and enters ID 53 with name CE_B. It replaces at index 0 with 801 and presses OK. It then asserts that 53 stores "CE_B 801 flag=0" and that 51 still stores "CE_A 801,802 flag=0". This checks that no stale links leak into the new record and that the old one is untouched. Matching tests cover the report and trace editors.